The application still uses the old OLT encryption library, but that library is now exposed as JALVOTIXEncryptionDecryption. This connection-test code and its siblings need to use it, so they build and keep decrypting server replies and stored files as they do today.

Right now this file imports OLTEncryptionDecryption. It decrypts the test-connection reply with OLTEncryptDecrypt.DecryptData, passing OLTChkFunctions.OLTPassword, before searching the text for "SUCCESS". The library now lives under JALVOTIXEncryptionDecryption, with the class JALVOTIXEncryptDecrypt, so the old using and class name probably stop resolving. The fix is to point both at the new names. The method, its arguments and the search after it stay the same.

The check-print form already refers to this library through aliases, and those aliases target a class that does not match. I will retarget them at JALVOTIXEncryptDecrypt. For this file I use the class name directly, as the sibling forms do, rather than adding another alias. I leave OLTChkFunctions.OLTPassword named as it is, because renaming it would widen the change. Other places also have to move, including the shared helpers that encrypt the web-service credentials and decrypt the reference and print XML, and one form whose using directive for the library wrongly starts with NorsaVo. I will search the project for leftover OLTEncryptDecrypt references. A test should confirm that data encrypted under the old class still decrypts through JALVOTIXEncryptDecrypt with the same password, so existing files and server replies keep reading the same.